The screen-scaling calculation passes a bare magic number, 117, to GetDeviceCaps to get the physical desktop height. Readers have to trust a comment to know what it means. The call should name the capability it queries so the code explains itself and is easy to check.

Today the scaling factor comes from dividing the physical screen height by the logical one. The logical height uses the named VERTRES constant, but the physical height uses the literal 117, and only the comment says that index means the physical desktop height. This mismatch makes the code harder to audit. Anyone checking the Win32 documentation has to map 117 to DESKTOPVERTRES by hand.

I plan to reference the value through the DeviceCap enum as DeviceCap.DESKTOPVERTRES, cast to int because GetDeviceCaps takes an int index. I also want the comment to name the capability instead of the number. I still need to confirm that DeviceCap exists in this namespace and that its DESKTOPVERTRES member is 117; if it doesn't, I have to add it. Behavior must not change: the ratio, the rounding to two places and the percentage conversion stay exactly as they are. A test should check that a 1080/864 setup still gives 1.25, or 125 as a percentage.